The document form (frmProDoc) needs to be brought in line with the updated framework, as the sibling property forms are being. As written, a new document probably does not pick up the default company passed in by the caller. The sync, new-item and after-sync hooks also appear not to be wired, so the type view, status and revisions are not refreshed. The title icon list is not requested at medium size like the other forms.

Today, when the form creates a new Doc, it looks up the default company in Parameters.Parameters using enDefaultParameters.GUIDP_Azienda.ToString(). The sibling forms (EventoParticolare, Contenitore, ControlloInterno) are switching that same lookup to GUIDParent, so this key is probably what callers now fill in. If I keep the old key, GUIDP_Azienda on a new record would stay empty. I'll make the same switch here rather than looking up both keys, because the other forms don't keep a fallback either.

The handlers frmProDoc_eSyncExternal, frmProDoc_eAfterNewItem and frmProDoc_eAfterSync have the right signatures but no Handles clause. Unless something else attaches them, and I still need to check for any AddHandler on these three, priViewTipo, proViewStatus(buStatus), priViewRevisioni and the pre-save hook that eAfterNewItem attaches for new items never run. Adding Handles Me.eSyncExternal, Me.eAfterNewItem and Me.eAfterSync matches what the sibling forms are doing. I have to make sure no AddHandler for the same three events remains, or each handler would fire twice and the pre-save hook would be attached twice. The eBeforeUpdate hook should stay attached dynamically, since it is meant only for new items.

For the title panel, absIconManager.Current.Library() should become Library(enIconSize.Medium), the size the other forms pass. PanelIconIndex stays 0.

A test should open a new Doc with a GUIDParent parameter and check that GUIDP_Azienda is set. It should check that opening an existing Doc refreshes status and revisions, and that saving a new Doc runs the pre-save logic exactly once.